In the mail list element, the accept and decline handlers pass the user's answer to the server in a local variable called `tempType`. The name hides what the value means. Rename it so that a reader sees at once that 1 means accept and 0 means decline.

Both ClickBtn_yes and ClickBtn_no record the index in Panel_ui_15_mail.mailItemIndex. They then read the mail's ID from GameDataManager.gameData_getmails and call GameWWWManager.Order_donemails with the user ID, the mail ID and an integer held in `tempType`. That integer is 1 for accepting and 0 for declining. The name `tempType` suggests a temporary category or mail type, not a yes/no answer, so the comment above it has to do the explaining.

I will rename the local to `confirm` in both handlers and change the comment to refer to it. I am not introducing an enum or a bool, because that would change how the value is passed to Order_donemails, and this task only needs a clearer name. Behaviour stays exactly the same: the same values go to the same call. No other file needs to change, since the variable is local to each method. Nothing new needs testing. A check that yes sends 1 and no sends 0 would still pass.